When a rafter strip on a roof surface crosses more than one opening (for example two skylights or dormers in a row), the generated pieces come out wrong. The strip is cut around each opening separately, so we get several overlapping copies of the strip, and each copy still runs through the other openings. The result is duplicated rafters and rafters placed across holes. A strip that crosses several openings should be cut around all of them at once and produce one clean set of pieces. Strips that cross a single opening should come out exactly as they do today.

In both places in the rafter code where strips are clipped against the surface's holes, the logic is the same. For each strip in crossItems it loops over surPoly.Holes and calls BoolIntersection to test for overlap. When a hole overlaps, it builds a fresh clips array holding only that hole, calls BoolDifference of the strip against it, and adds every resulting polygon to tempCrossItems.

That works for one opening. With two or more it breaks. Each overlapping hole gives a separate difference of the original strip, so tempCrossItems gets one full set of pieces per hole. Each set has only its own hole removed and still crosses the others. This causes the duplicated, overlapping rafters through openings. The comment above the block even describes swapping the strip for "its difference with that opening", singular, which is the assumption that fails.

BoolDifference already takes a PolygonArrayW of clip polygons, so the natural fix is to stop creating the array per hole. I will create clips once per strip, before the hole loop, and add every hole that intersects the strip. After the loop, if clips.Count > 0, I run a single BoolDifference and add its results. One difference against all openings gives the correct pieces with no duplicates. I also considered subtracting holes one after another and feeding each result into the next subtraction. That needs more boolean calls, repeats the 1.0 tolerance on each step, and needs extra bookkeeping when a cut splits the strip. A single call against the collected clips is simpler and uses the API as it is meant to be used.

Edge cases. With exactly one overlapping hole, clips holds one polygon, as it does now, so the output should not change. With zero overlapping holes, the clips.Count > 0 guard means nothing is added, the same as the current code. I am keeping that as it is and not changing which strips reach tempCrossItems in this fix. If the difference returns null or is empty, nothing is added, as before. Openings that overlap each other are passed together, and the boolean routine should handle them, though that is worth a check. The second occurrence builds PolygonArrayW without the MCppLink prefix, and I will keep each site's own style. Both sites need the same restructuring, and the comment should now describe the difference with all overlapping openings.

A test should use a surface with two separate openings that a single strip crosses. It should check that the resulting pieces avoid both openings, that they do not overlap each other, and that their count matches the gaps between openings. It should also confirm that a strip crossing one opening gives the same pieces as today.